In the generated statistics sheet, the "Number of Units", "Mean LSL", "UL Mean" and "CPK" headers sit one column too far to the left, so each header lands over the wrong column and the first one collides with what is already at that position. The four headers should each move one column to the right so they label the correct data. Also, the yield chart does not reliably build with its series taken from rows. It should plot the yield range by rows as a clustered column chart. Both matter because the report is read directly by people and a mislabelled column or a broken chart is misleading.

Today the block that writes the summary headers places them relative to usedRange: "Number of Units" at EndCell.ColumnIndex + 7, "Mean LSL" at + 8, "UL Mean" at + 9 and "CPK" at + 10, all on StartCell.RowIndex. The matching value ranges are built from rowAdjustment, startColumnAdjustment and endColumnAdjustment, which I leave alone. The headers are the part that is off. "Number of Units" at + 7 probably takes the column of whatever header is written just before it, so the sequence starts one column early and every later header lands one column left of its data.

The fix is to add one to each of the four offsets, giving + 8, + 9, + 10 and + 11, so the spacing between them stays the same. I prefer this to changing the column adjustments for the value ranges. Those adjustments are shared with the formula ranges built around them, and moving them would shift the data rather than the labels. I still need to check whether anything after "CPK" uses an offset of + 11 or more. If it does, that header would now collide with it and would need to move as well.

Separately, the yield chart code calls chartPage.SetSourceData(oRangeYield, "xlRows"). The PlotBy argument expects a value of the XlRowCol enumeration, not the text of its name. A string there probably causes a type mismatch through interop, or the orientation is not applied at all. Passing Excel.XlRowCol.xlRows states the intent correctly. The rest of the chart setup stays as it is: the ChartObject is still added at 150, 20 with size 640 by 480, the chart type is still xlColumnClustered, and the first series is still read from SeriesCollection(1).

A test, even a manual one, should generate the sheet and confirm that each of the four headers sits directly above its value column and that no earlier header is overwritten. It should also produce the yield chart and check that it builds without an exception and that its series come from rows of oRangeYield. That way, SeriesCollection(1) is the yield row the later code expects.